Opening a patient's daily report fails to draw the graph for some days. When a recording is interrupted and joins the next session, splitting sessions at the report's day start can leave a day that has an end of therapy but no therapy start. For that day the graph is not produced, though every day should get its own graph. Separately, minimum, maximum and actual therapy pressures are logged in tenths of cmH2O, but the graph shows them rounded down to whole numbers (9 instead of 9.5). Both should display correctly.

The daily graph code walks each day's sessions and their events. For each event it sets points in arrays indexed by shiftedHour + thisMinute. Apnea-type events then back-fill earlier minutes for their duration: a loop over k from 1 while k is below eventLength / 60 writes to stickArray and myPointPairListAp at shiftedHour + thisMinute - k. Nothing stops that index from going below zero. An event near the start of the day's window with a long length therefore walks off the front of the list. I'll keep the loop but also require shiftedHour + thisMinute - k to be at least 0, so back-filling simply stops at the first minute of the day.

The therapy start and end markers are collected separately. strHypoStart and iHypoStart grow on start events, and strHypoEnd and iHypoEnd grow on end events. The drawing loop runs over strHypoEnd.Count and indexes iHypoStart[i] on every pass. It assumes starts and ends pair up one-for-one. On a day whose session began the previous day, there is an end but no start, so iHypoStart[i] is out of range. The legend lines then read strHypoStart[0] and strHypoEnd[Count - 1] without checking either list. I'll add a guard so the orange start arrow is drawn only when i < iHypoStart.Count, while the end arrow stays. Both legend labels fall back to an empty string when their list is empty.

I could instead iterate over the longer list, or try to pair starts and ends by time. But the end arrows are already indexed by the end list, and per-index guards keep the current drawing intact for normal days. One caveat: the loop still drives off strHypoEnd.Count, so a day with more starts than ends would leave the extra starts without arrows. That case probably deserves a look separately. Fixing it isn't needed for this report to render.

The pressure problem is integer division. ByteFive / 10 truncates before the result ever reaches dActPressure or the Y values of myPointPairListMin and myPointPairListMax. Dividing by 10.0 yields the real tenths. dActPressure is assigned a double expression, so it probably needs to be a double to compile. I'll check its declaration and any later use that expects an integer. Other uses of ByteFive / 10 in the file, such as the average pressure, should be checked for the same truncation.

For edge cases: an event at minute zero of the window with a multi-minute length now fills only index zero. A day with neither starts nor ends shows empty legend suffixes rather than failing. For a day with ends and no starts, each end arrow draws without a start arrow.

Tests should store a patient whose events split across the day boundary this way. They should then open that patient's report and assert that each day gets its graph; the fixture is expected to give three graphs. A second test should log pressures such as 95, 45 and 155 tenths. It should assert that the minimum, maximum and actual curves carry 9.5, 4.5 and 15.5 rather than the truncated whole numbers.